A user control in Navassa.Periplous.UserControls carries a long list of using directives it no longer needs: thread tasks, settings dialogs, services, helpers, dialogs and several DortaTor/Raldaren device namespaces. The file should import only what it actually uses, so its real dependencies are clear.

Right now this file imports many namespaces from across the solution. Among them are Navassa.Periplous.ThreadedTasks, the SettingsFormDialog namespace plus a static import of its class, Services, ToggleSelectOptionMenu, Helpers, Dialogs, Raldaren.Thisavros.ParserGetterObject, and the DortaTor EvalClient.Shared, Shared.Devices and Rosetta.Devices namespaces. The control probably stopped using them as pieces were split into small self-contained controls, like the new enum combo boxes and group controls elsewhere. These stale imports hide what the file depends on and tie it to modules it never touches.

I will keep System.Drawing, Windows.Forms, Drawing2D, Models, the NationalInstruments WindowsForms namespace and DortaTor.Adrv9001.TiDi, and drop the rest. The main risk is the static import. If any member of SettingsFormDialog, such as a nested type or enum, is still referenced by its bare name, removing that import breaks the build. An extension method from Helpers or Services would break it the same way. So I still need to check the remaining body for those. The real test is a clean build of this file. Behaviour should not change.